The test that freezes the probe simulator, to check that the scanning window appears, spawns a separate `kill` process to send the stop and continue signals. That depends on an external program being present and runs slowly. The test should stop and resume the simulator directly from the test process, so it stays reliable on minimal Linux test machines.

Right now `Simulator.Signal` takes a string such as "STOP" or "CONT". It starts the `kill` executable with "-STOP <pid>" and waits for it to exit. This needs a `kill` binary on the PATH and pays for a process launch each time. Because the test's timing depends on how quickly the probe goes silent and then comes back, that extra process is a weak spot. I'd rather call libc's `kill(pid, sig)` through a `DllImport`. It does the same job from inside the test process.

That means `Signal` has to take an int, and the two call sites pass 19 for SIGSTOP and 18 for SIGCONT. These numbers hold on Linux x86/ARM but not on every Unix, so I'll write down which signal each one is in the doc comment. The return value of `kill` isn't checked. If the signal fails, the assertion that the scanning window was shown will fail anyway. The rest of the test, waiting for the window and then counting valid probes again, stays the same. It should still prove that the window appears while the simulator is stopped and that readings come back once it continues.